The microphone lookup that maps a selected audio device to a waveIn device number still goes through the `WaveIn` class. Capture should rely only on the event-based waveIn capture path, with the same device chosen as today, so device enumeration and lookup stay consistent with how audio is captured.

Right now the lookup scans `waveInIndex` from -1 up to, but not including, `WaveIn.DeviceCount`. It calls `WaveIn.GetCapabilities` on each index and keeps overwriting `waveInDeviceNumber` whenever the selected friendly name contains the product name, so the highest matching index wins. `AudioDeviceResolver` has the same dependency in two places: its listing loop starting at 0 and its matching loop starting at -1. Since the goal is to stop using `WaveIn`, every one of these static calls has to move. `WaveInEvent` probably offers the same static `DeviceCount` and `GetCapabilities`, so swapping the class keeps the loops, the bounds and the substring match unchanged. That is simpler than rewriting the matching logic.

The edge case I care about is index -1. The scan deliberately includes it, so `WaveInEvent.GetCapabilities(-1)` has to behave exactly as the old call did. The files that are not shown probably still need a look for other `WaveIn` uses, and the project still needs to build against the package. A test should check that the same friendly name resolves to the same device number as before, including when several indexes match.